The slot instance controller no longer builds against the current shared enums. It still uses member names such as TravelDestination.Lobby, the old SlotState names, the old PlayerJourneyStep names and ActionType.All/Autoplay. It needs to use the names the enums define now, with the same behaviour as before: the same travel destination when leaving, the same states that start a round or show the idle UI, and the same journey steps shown and recorded. Until it builds, nothing around the slot can run, including the lobby tests now being set up.

The controller drives a slot session. It decides from SlotState whether to start a game round or show the idle UI. It sends listeners to a TravelDestination on exit, on error or after high-roller travel. It shows player journey popups keyed by PlayerJourneyStep, and it filters actions by ActionType. Every one of those references uses names like Lobby, GameRoundComplete, BonusGameComplete, GameRoundActive, GameRoundEnding, TravelAgent, LeveledUpNoTownUnlock, HighRoller, All and Autoplay. The enums now probably use upper-case names: TOWN, READY, PRE_READY, SPINNING, WINS, ERROR, NEWCITY, XPPLUS, HIGHROLLER_TRAVEL, ALL, AUTOPLAY. So the file fails to compile.

I could add the old names back to the enums as aliases. That would leave two vocabularies for the same values and hide the mismatch. Other code is already moving to the new names, with Button.ButtonSprites now LIT and LIT_PRESSED, so I'll update this file to match. I won't touch the logic around the names.

The mapping needs care, because a wrong pairing compiles fine and quietly changes behaviour. GameRoundComplete maps to READY and BonusGameComplete to PRE_READY. GameRoundActive maps to SPINNING, GameRoundEnding to WINS, and Error to ERROR. In the stake path, READY and PRE_READY together still gate the credit check. The idle configuration is still applied only for READY, as before only for GameRoundComplete, never for PRE_READY. In the state-change handler a move from READY or PRE_READY into SPINNING must still call StartGameRound(true). Leaving SPINNING for anything other than WINS must still stop autoplays when XpRemaining is at or below zero. The else branch on READY must still capture _WasPrestige. On the journey side, TravelAgent maps to NEWCITY and gates the new-city popup. LeveledUpNoTownUnlock maps to XPPLUS and is used when the player first becomes prestige. HighRoller maps to HIGHROLLER_TRAVEL in all three places it appears: the pre-check, the expected-high-roller check and the completion after the travel popup. All three must agree, or the popup could repeat or never show. Every exit path, whether the no-credit back button, OnErrorOccured or confirmed high-roller travel, goes to TravelDestination.TOWN. Listeners are still walked from the end backwards, so a listener that removes itself during OnSlotComplete stays harmless.

Other pieces move with this. Notifier calls elsewhere now probably need an explicit listener type argument on Invoke, and the button sprite enum names change. Those live in the player journey popup and credit wheel classes rather than here. I still need to look for any other uses of the old enum names across the project; the compiler will catch those.

With the code building, a test project can cover the controller through faked interfaces that log each call and return default answers. Tests should check these points. A transition from READY or PRE_READY to SPINNING starts a game round. The ERROR state, either on stake set or on state change, sends every listener to TOWN. With enough credit, the idle UI configuration is applied on READY but not on PRE_READY. The high-roller journey step is recorded as HIGHROLLER_TRAVEL after the travel popup closes. An AUTOPLAY action is handled, and ActionTypeFilter reports ALL.

The point of these tests is to pin down the state mapping, since it is the one place where a rename could compile and still behave differently.